Several Windows.Media projections in this area are incomplete, and PlayTo is one of them. Every PlayToReceiver event, from CurrentTimeChangeRequested to VolumeChangeRequested, relies on an extern accessor that nothing binds to a real implementation, so subscribing to any of them fails at runtime. PlayToReceiver also has no public parameterless constructor, so C# callers cannot create a receiver the way the WinRT API intends. The PreferredSourceUri property needs its lazily created interface reference to be resolvable. All of this should work: events subscribe, receivers can be created with `new`, and PreferredSourceUri reads and writes.

Right now PlayToReceiver declares nine static extern methods, GetCurrentTimeChangeRequestedSourceAccessor through GetVolumeChangeRequestedSourceAccessor. Each takes the native object reference and a vtable index and returns an object that is cast with Unsafe.As to an EventHandlerEventSource of the matching type. The return value has an UnsafeAccessorType attribute that names the generated event-source type in WinRT.Interop. The methods themselves carry no UnsafeAccessor attribute, though. Without it the runtime has nothing to bind the extern to, so the first call from the lazy event-source creators (for example, the one passing index 18 for VolumeChangeRequested) fails instead of constructing the source.

The fix is to mark each of these externs as an UnsafeAccessor of kind Constructor. The return type names the event-source class, and the two parameters line up with its constructor, which takes an object reference and an index. That kind is therefore the right one. Reflection or a factory lookup would also work, but they lose the trimming-friendly, statically bound shape the return-type annotation is clearly meant for. The accessors stay typed as object, so the Unsafe.As cast remains unchecked. That puts the burden on the type string: each one has to name exactly the sender and args pair that its field declares. I want to recheck the strings. PauseRequested, PlayRequested, StopRequested and TimeUpdateRequested should all use the object-args form. The others should each name their own EventArgs type.

The same missing attribute probably exists elsewhere in the same generated pattern. MseStreamSource's Closed, Ended and Opened, SpeechRecognizer's three sources and FaceDetectionEffect's FaceDetected all need the same fix, so I'll make it consistently across those files.

Next, PlayToReceiver needs a public parameterless constructor. In WinRT it is default-activatable, so callers expect `new PlayToReceiver()`. I'll route it through the base constructor overload that takes the DerivedSealed activation marker, the class's activation-factory reference (_objRef_Windows_Media_PlayTo_PlayToReceiver), the IPlayToReceiver IID and Agile marshaling. That mirrors what MseStreamSource gets. The existing internal constructor that wraps a native reference stays as it is, for objects that come back from WinRT.

Finally, the class that exposes PreferredSourceUri reaches its interface through _objRef_Windows_Media_PlayTo_IPlayToSourceWithPreferredSourceUri. That reference is backed by the field _objRefField_Windows_Media_PlayTo_IPlayToSourceWithPreferredSourceUri, and it needs a creation helper. The helper queries NativeObjectReference for the IPlayToSourceWithPreferredSourceUri IID, publishes the result with Interlocked.CompareExchange against null so concurrent first callers agree on one instance, and returns the field. I'll mark it NoInlining so the fast path in the property stays small. The helper's name says "ActivationFactory" even though it resolves an interface, and it's unclear why. I'll keep the name the property expects rather than rename it, but that call site still needs a look so the two match.

For tests, I'd construct a PlayToReceiver with the parameterless constructor and confirm it doesn't throw. Then I'd add and remove a handler on each of its nine events, covering both the object-args and the typed-args sources, so that any mismatched type string surfaces. I'd also read and write PreferredSourceUri on a PlayToSource. Equivalent add/remove checks on the MseStreamSource, SpeechRecognizer and FaceDetectionEffect events would confirm that the accessor fix holds across the generated code.